When the ManagerTool talks to a Repository Service that runs under Mono, the service ends its HTTP answer lines with a bare LF instead of CR LF. The tool then fails to find the end of the headers and reports that the service gave no answer. Answers in both line-ending styles should parse, so Repository Service repositories work on Mono.

Right now GetBody decodes the answer as UTF-8 and looks for "\r\n\r\n" as the header terminator. If that is missing, it throws an IOException saying the Repository Service gave no answer. It takes the status line up to the first "\r\n", checks that the second space-separated field is "200", and returns everything after the terminator plus 4. An LF-only answer from the Mono-hosted service has no "\r\n\r\n", so every call fails. Even if it didn't, the status-line lookup would get -1 from IndexOf, and the Substring call would throw.

I will also search for "\n\n". Whichever terminator comes first wins, and the skip length follows it: 4 for CR LF, 2 for LF. Taking the earlier one matters because a body could contain the other separator. The status line ends at the first '\n' with any trailing '\r' trimmed, so both styles give the same text for the error message and the "200" check. An answer with neither separator still throws the same "no answer" error.

A test should pin down four things:
- a CR LF answer returns the exact body;
- an LF-only answer returns the exact body;
- a non-200 status in either style reports the status line without a stray CR;
- an answer with no header terminator throws.

An in-process service fixture on Mono exercises the LF path end to end.